Several player wrapper methods cast arguments to short even when those arguments are already short, for example the item index passed to PlayListRemoveItem. Related wrappers also have similar leftover casts. This noise makes the native-call lines harder to read and suggests a conversion that never happens. I want these redundant casts cleaned out of the playlist, cue-point, volume-automation, WAV-chunk and WASAPI wrappers. Behaviour must stay exactly the same.

Right now PlayListRemoveItem takes nIndex as a short and still writes (short)nIndex when calling DJ.PlayListRemoveItem. PlayListItemVolAutomPointNameGet and PlayListItemCuePointGet do the same with nPointIndex and nCuePointIndex. I expect those two are also declared short, so the casts convert a value to its own type. These calls aren't wrong, only cluttered. A reader has to stop and check whether a narrowing is hiding there, and here there is none.

I'll just drop the identity casts and leave the method signatures and the DJ declarations alone. That keeps this a pure readability change. I'm not touching the casts that do real work. (short)(m_nFirstPlayerID + nPlayerIndex) has to stay because the addition is done in int and needs narrowing back. (short)(nPositionUnit) also stays because it turns an enum into a short. If either index parameter turns out to be int, removing its cast won't compile, so the build tells me straight away.

The same cleanup belongs in the sibling wrappers. In the WAV-chunk, tag and lyrics methods, (int)nPlayerIndex inside the player-ID sum is redundant because the sum is promoted to int anyway, and the outer short cast stays. In the WASAPI format check, (int)nFrequency and (short)1 can go too, since the constant 1 converts implicitly. A clean build is the main check. A test could also confirm that the item and point indices reach the engine unchanged and that the error codes come back as before.